For AdviaCentura, a sample ID with a dash suffix such as "AC5512-2" should produce observations that all carry lab number "AC5512" and suffix "2". This must hold for every result in the order, not only the first, so that repeat runs are stored correctly.

Today, when the PID contains a '-', the code overwrites PID with the part before the dash and puts the part after it in suffix. The later steps then use that shortened PID: prevPID is set from it, and objMac.LabNo is taken from it. Because PID itself is changed, any later pass over the same order sees no dash. The split then does nothing, and the suffix probably gets lost or goes stale for the second and later R records. The duplicate check on prevPID also cannot tell "AC5512-1" from "AC5512-2".

I will leave PID as received and only read the suffix from it. The lab number will be stripped only where it is assigned to objMac.LabNo. prevPID will then hold the full ID, suffix included. I still need to check that nothing else in the method relies on PID being pre-stripped. The test should send one order, "AC5512-2", with both TSH and FT4 results. It should expect two rows, each with LabNo AC5512, rounded values 2.46 and 1.23, and suffix 2.